ApplyNativeToDynamics does not actually change the Dynamics object. The native dynamics, clutch, engine and gearbox values are computed and then thrown away, so the configured vehicle settings never reach the native simulation. The computed values should end up on the passed-in Dynamics.

Right now ApplyNativeToDynamics copies dynamics.NativeDynamics, NativeClutch, NativeEngine and NativeGearBox into locals and passes them by ref to ApplyToNative. It then assigns those same properties back into the locals, which overwrites what ApplyToNative just filled in. Since these are structs copied out of properties, changes made through ref only touch the local copies. Nothing is ever written onto dynamics, so the method does nothing useful. The assignments are simply written in the wrong direction. I'll reverse them so each local is stored back into its property, and I'll fix the summary comment, which currently describes this missing write-back.

I'm keeping the copy, fill, write-back pattern. A property can't be passed by ref, so the locals are needed. This assumes each of the four properties has a setter that pushes the value through. I should check that, because a getter-only or computed property would need a different fix. A test should give ApplyToNative known values, call ApplyNativeToDynamics, and check that all four properties on dynamics hold the new values.